Agent families are passed around as bare integers such as 304 and 7 when spawning Flora or the Juggernaut in the defeat scene, and in many other places. These magic numbers are hard to read and easy to mistype. The wanted outcome is that every spawn and family check uses readable, named family identifiers instead.

In the Juggernaut defeat scene, Flora is spawned with SpawnAgent(304, ...) when the field is null, and the Juggernaut with SpawnAgent(7, ...) before it crossfades to "die". Each result is cast with `as`, so a wrong key gives null and the next line fails. Nothing tells a reader that 304 means Flora or 7 means the Juggernaut. The same integers are scattered across other scenes and agents. Juggernaut's family getter returns 7. FobanIntroScene also spawns Flora with 304. Agent code compares sender.family against raw numbers. That makes drift between these copies a real risk.

I'll route all of these through named constants on a shared Family holder: FLORA, JUGGERNAUT, FOBAN, FARGO, the FX keys, and NOTHING for the 1000 passed to SaveCheckpoint. I'm keeping them as int constants and not switching to an enum. The family property and SpawnAgent both take int, so an enum would ripple through every signature. Each constant must keep exactly the old numeric value, so behaviour doesn't change. A test should check that spawning by name still yields a Flora and a Juggernaut.